In multiplayer herding bunnies, every bunny herded goes into the first player's score no matter who herded it. The second player's HUD and the final score screen therefore show the wrong numbers: player two's counter mirrors player one's total instead of their own. Each player's points should be tracked separately, start from zero, and show up correctly in their HUD and on the score screen.

When a bunny passes the yard exit, HerdingBunniesMinigame works out the points for the bunny, including the special bunny score and the multiplier. It always adds them to Scores[0].Value. It then calls gui.SetScore(nPlayer, Scores[0].Value), so the correct HUD slot gets the shared total. Round setup has the same flaw: it resets only Scores[0], and in multiplayer it seeds player two's display from Scores[0]. Both places should use the player's own entry. Scoring should index Scores by nPlayer, and setup should reset Scores[1] and display Scores[1] for the second slot. Resetting Scores[1] always, not only in multiplayer, assumes the Scores array has at least two entries in singleplayer as well. That still needs a check before I rely on it.

For the test, I extend the existing multiplayer test and give it a second round config. Each player's character herds a bunny through the yard and the exit. The HUD should then read "10" for player one and "20" for player two. I assume the difference comes from the quick-succession multiplier, but I am inferring that. After the screenshot transition, the score screen should show the same split for P1 and P2, and no exceptions should be thrown.